In the confirming-documents test, the check on the supporting-document grid expects SPR_ID 5. That value is only right for one particular database state, so the test breaks whenever ids are assigned differently. The expected id should come from the data the test actually uses.

The test loops over the 181-И filter and then the "all" filter on frm.SPDContextMenuFilter. After each click it asserts that GridSPD lists exactly the SPR_ID 5. That 5 is a literal. It matches only if the confirming record linked to document a happens to get that id. The test creates or finds the document itself as a, so the SPR row's id probably depends on insertion order or existing rows. It can drift between databases or runs.

Rather than hard-coding a new number or counting rows, I'll query the expected id through the same data layer. I'll call jobs.Rows with SPR_CONFIRM_SELECT_BY_ID for @PD_ID a and take the first row's SPR_ID as an Integer. The assertion keeps its meaning: exactly one confirming record is listed, and it is the one tied to a, under both filters. If that query returns no rows, Rows(0) throws. That is an acceptable failure signal. The GridPD assertion on a stays as it is.